No test checks that the main menu's Play button opens team selection. The button should move the menu scroller from its starting page to the team-select page and show that page with its "Select your team" title. Without a test, a broken menu flow would go unnoticed.

The player tests boot the game and check scene objects such as the clocks and the kick-off animator, but none of them drives the menu. After boot, the StrikerScrollRect should sit at index 2, which is probably the home page. Pressing Play should move it to quick menu 1, index 1, and TeamSelectPanelGUI's TitleText should then read "Select your team". I want a test for this before touching anything near the menu.

I will trigger the button with GamePlayer.Command("call MainMenuGUI.OnPlayButton") rather than simulating a click. A real click depends on layout and raycasts, and the handler is what actually needs checking. I run 20 frames after Boot so the scroller is initialised before the first assertion. The test should pin the starting index, the quick-menu/index pair after the call, and the title text. I still need to check whether the scroller updates on the call itself or only after further frames, because the test asserts straight after the call.